Downloading a file fails when the server does not send a Content-Length, as with a chunked response. Given a progress bar, the download stops before anything is written and the target file is left missing. Such downloads should still write the complete file, with the progress bar simply not advancing. Also, when a download fails partway, the response and the output file should not stay open and hold the file locked. A test should confirm that a chunked response without a length arrives byte for byte.

The download routine reads response.ContentLength and, when a progress bar is passed in, assigns it straight to prog.Maximum. For a chunked response the length is -1. A ProgressBar rejects a negative Maximum, so the assignment throws before the output FileStream is even created. The broad catch (System.Exception) then swallows the error. What that catch does afterwards still needs a look, but no file gets written. The routine also closes the response stream and file stream only on the normal path. An exception inside the loop leaves both open, and the HttpWebResponse is never disposed at all, so a failed download can keep the file locked.

My fix is to treat a negative totalBytes as "length unknown". In that case I skip setting Maximum, and I also skip setting Value inside the loop. Otherwise Value would exceed the bar's default Maximum and throw partway through the download, which would be worse because the file would be cut short. I considered estimating or growing Maximum as bytes arrive. Leaving the bar still is simpler and honest about the missing length. The download itself should not depend on the bar at all. I am also wrapping the response, the response stream and the FileStream in using blocks, so everything is released whether the loop finishes or throws.

The test should serve a chunked body from a local HttpListener. It should be longer than one 1024-byte buffer so that the loop runs several times. The test calls DownloadFile with a real ProgressBar on the UI thread and asserts that the file equals the body exactly. Related unclosed streams elsewhere, such as the request stream in the post helper, get the same using treatment.